The code that lists SQL servers and databases casts the required buffer size to int before creating the result buffer. The cast is not needed, adds noise and likely triggers analyzer warnings. The code should read cleanly with the same behaviour.

Both browse paths call SQLServer.SQLBrowseConnect twice. The first call learns the needed size into tailleRequiseServeur or tailleRequiseBase. The code then allocates a StringBuilder of that capacity and calls again, passing the same variable as the buffer length. The explicit (int) cast on the capacity appears redundant. The variable is probably declared as short or int, either of which converts to the int the StringBuilder constructor expects. Before dropping the cast I need to confirm the declaration in both methods. If it were long, uint or ulong, removing the cast would break the build rather than just tidy it.

I leave the (short)chaineConnection.Length cast alone, since Length is int and that narrowing is real. I also keep the rest of the call, including reusing the variable as both the input length and the out parameter. This is a pure cleanup with no runtime change. A check should show that listing servers and listing databases still return the same results.